Daily quests misbehave in three ways. After a refresh, the method that checks for a refresh still reports that none happened. The weighted random choice of a quest group picks groups at the wrong odds. The online-time task setup looks the task up again even though it already has it. Refresh detection and group odds should both be correct.

In the refresh check, when the refresh condition holds, I call RefreshTask and store nowSeconds into taskLastRefresh, but I never set isRefresh. The method then returns whatever isRefresh held before, so callers probably never learn that a refresh took place. I set it to true inside that branch.

The group selection is the bigger bug. For each task whose group is not in currentGroup, groupRange[task.group] is overwritten with the running total groupWeight. So a group's entry ends up as the cumulative total at the last task of that group, not at its first. The later foreach over groupRange checks item.Value > radomGroup in dictionary order, which need not match the order the tasks were accumulated in, so the odds are skewed. My fix stores each group's own summed weight in groupRange and builds the cumulative sum inside the selection loop. That makes the walk correct whatever the iteration order is, and groupWeight is still the total that feeds the random range. A test should seed or stub the random value and check that each group is picked in proportion to its weight, including a group that has several tasks. In the keepOnline branch, table is already the TableTask, so the second GetTaskByID lookup is redundant and I use table directly.